The area legend ("Gebietslegende") has no test covering symbol enlargement. A user can enlarge the legend symbols on the legend's settings page, and with enlargement 2 each sample box should stand twice as tall as the legend font. Nothing checks this today, so a change to the legend builder or to layout could quietly break how enlarged samples are sized. I want a test that builds a real area legend from a small GeoJSON layer, sets enlargement to 2, and confirms the sample height.

The legend's entry list builder is a `LegendEntryListBuilder` with a `SymbolEnlargement` property, which is what the legend's settings page sets. The existing tests in this class check other legend settings, such as the row limit surviving a write and read. None checks the size of the sample boxes. I want to pin down the relationship the user sees: with enlargement 2, each sample's height equals twice `legend.Font.Size`. I compare only the height because the width also gets the sample column's factor, so asserting on it would tie the test to that column setting.

To get a realistic legend, I write a one-feature GeoJSON polygon into a dedicated temp folder. I insert it through `EMGeographicLayerFactory` with a GEOJSON connection string, then run the sheet command that creates a new area legend. That command and the sample box type are probably not public, so I find them by type name: `CommandNeueGebietslegendeBlatt` and `LegendEntrySampleBox`. Going through the command, and not building a `LegendComponent` by hand, keeps the test on the path users take. After setting the enlargement I call `RebuildLegend` and then `DoPerformLayout` on the map container, because the bounds are only meaningful after layout. The assertion uses a precision of 2 so floating-point layout arithmetic does not make it flaky.

For cleanup, I close the document before deleting the folder, since the layer probably still holds the GeoJSON file. Both steps go in a `finally` so a failing assertion does not leave files or an open document behind. The folder name is specific to this test so it does not collide with the other legend tests that use temp data.